The shared beam, orb and effect helpers that the Goku, Vegeta and Piccolo spells all draw on carry the prefix "W17". The name says nothing about what these pieces are or which spells use them, so anyone reading or extending the Dragon Ball spell effects has to look them up to learn what they do. Give this shared toolkit a name that ties it to that spell family. Every spell should look and behave exactly as it does today: same beams, orbs, bursts, timings and cleanup. Only the naming should change.

Today one file holds the two reusable effect components. W17BeamFx draws a core line inside a wide glow, can add a spiral that winds around the axis, and throws sparks along the length. While the caster is alive, it re-aims each frame from W17Fx.Hand to W17.BeamEnd. W17OrbFx builds a glowing ball with a semi-transparent halo and a spark emitter. Together with their callers, they lean on the static helpers W17Fx (Line, Glow, Axes, Hand, Burst) and W17 (BeamEnd, NpcById). The Piccolo, Vegeta and Goku effect code uses all of this: the cannon beam, the charge gathers, the Hellzone orbs, the Big Bang and the Spirit-Bomb-style dome.

Nothing is broken. The trouble is that "W17" gives no hint of what these types are or who uses them. I want the shared kit named after the family it serves, so the whole set becomes GokuKitBeamFx, GokuKitOrbFx, GokuKitFx and GokuKit. This is a plain rename. Every call keeps the same arguments in the same order: widths, lives, colours, point counts, particle limits and the soft flag.

The code would let me keep the old names and add new ones beside them, through thin wrappers or subclasses that forward calls. I don't want that. These types are internal, so only this assembly can reach them, and two names for one thing would leave exactly the confusion I am trying to remove. The components are added at runtime through AddComponent instead of living on prefabs or scenes. So, probably, no serialized reference points at the old class names, but I still want to confirm that before I rely on it.

Some things must not move. The child object names "glow", "core" and "spiral" stay as they are, because PiccoloSpiralTint finds the spiral child by name on the cannon beam. Renaming those children would quietly leave the spiral untinted. The "MOD_…" GameObject names stay too, as do the subscriptions to the static round events and their removal in OnDestroy. The Init and Build signatures keep their shape and only change their return types to the new class names, so the chained calls in callers still compile.

Beyond this file, every reference has to follow. That means the Piccolo file (the beam, gather, Hellzone orbs, NpcById and bursts), the Vegeta file (the beam, gather, Big Bang orb and trail line), the Goku bomb, and whatever file defines W17 and W17Fx, where the declarations themselves get renamed. Other files I haven't opened probably reference these as well, so I will search the project for every leftover "W17" and not trust a partial list.

There is no behaviour to test, so verification comes down to three checks. The project must build, which catches any reference I missed, since the types are internal. A search must find no "W17" identifiers left. A quick in-game look at each spell should show the same visuals, with particular attention to the Piccolo cannon's spiral keeping its tint. If automated tests exist for the effects, they should check that a beam still has "glow", "core" and, when twisted, "spiral" children with the same point counts.